The DCC prompt request class no longer builds against the current comms library. It compares the send result with a success code that the class does not define, and it asks for a timeout category that no longer fits the other request types. It should compile again and use the timeout meant for DCC prompt requests, matching how the other PayRouter request classes now behave.

Right now `PRClientDccPrompt` checks `Me.Session.SendAndReceive(...)` against `RTN_OK`, and its class summary says callers see `RTN_ERR` on failure. Neither name looks defined anywhere the class can reach, probably because shared return constants were dropped from a common module. The other request classes are being given their own private success and failure constants set to 0 and 1, such as `SUCCESS`/`FAILURE`, `FUNCTION_RETURN_SUCCESS`, and `COMMS_STATUS_SUCCESS`. I'll do the same here with `RTN_OK = 0` and `RTN_ERR = 1`. That keeps the names this file already uses, so no other lines change. It also avoids adding a shared constant that could clash with other modules.

The timeout argument is `PRCOMMS_TIMEOUT_LONGER`. The sibling classes are moving from generic values like STANDARD and NORMAL to per-request members of `PRCOMMS_TIMEOUT`. `PRCOMMS_TIMEOUT_SMGENERAL` fits the `PRHDRPKT_PT_SMDCCPROMPT` packet type, so I'll use that. The comment under the call still says it uses "the longer timeout", so its wording needs a look. The sixth argument is True only in TCP/IP operating mode, and that stays as it is. I should still confirm what duration `SMGENERAL` maps to, since a shorter wait could cut off a customer who is slow to answer the DCC choice. A test should check that a 0 return leads to the success path, that any other return takes the error values from the header, and which timeout category the send uses.